Under Mono, a message box opened without an owner shows up in the corner of the screen instead of over the window the user is working in, which is where Windows puts it. It should appear over the current window on both platforms so it is easy to find.

Right now the show method calls box.ShowDialog() when no owner is passed, and ShowDialog(owner) otherwise. Windows centres an ownerless dialog over the active window, but Mono puts it in the screen's corner. The fix is to always give it an owner: the one passed in, or else the active window. I don't want to make every caller pass an owner. Many probably don't have one at hand, and this method is the single place they all go through.

Finding the active window is the tricky part. Form.ActiveForm can be null under Mono when no window manager is running. So I fall back to Application.OpenForms, walking from the newest form to the oldest. I take the first one that is visible, enabled and not TopMost. That skips the tooltip tips, which stay on top and shouldn't own a modal box. If nothing qualifies, the result is null, and ShowDialog(null) should act like the old ownerless call. That still needs a quick check. A test should show that offline records waiting at an online start are uploaded, and that the tips then time out and close.